On the employee record form, many date fields (birth date, contract, probation and internship start and end, social security and housing fund dates, medical insurance range, education periods, registration date, and the date next to the tjPicker field) are set to a custom display format, but no format string is given. They therefore show dates in some default form instead of a fixed one. The text they show, and the text that gets saved, is not a predictable date. These fields should always show and return dates as year-month-day, such as 2024-03-15, on any machine, so that entries are saved and reloaded the same way.

In the form's designer setup, the DateTimePickers yiliaofw1, yiliaofw2, zhufangshijian, sbshijian, zcrq, syjs, syks, htjs, htks, sxjs, sxks, jy12, jy22, jy32, tjPicker and empbirth all have Format set to DateTimePickerFormat.Custom. None of them sets CustomFormat. With Custom chosen and no pattern, I can't rely on what the control shows. It falls back to some default rendering rather than a layout we picked. Whatever the form later reads from the picker's Text can differ in shape from one machine to another. That matters for a form whose job is to write these dates into the employee table and show them again.

The cause is simple: the Custom format was chosen and the pattern that goes with it was left out. I'll give each of these pickers CustomFormat "yyyy-MM-dd". I considered switching them to DateTimePickerFormat.Short instead, since that also gives a compact date. But Short follows the system's regional settings, which brings back the same uncertainty. Year-month-day with fixed digits reads the same everywhere. SQL Server and Convert.ToDateTime also parse it without ambiguity about day and month order. Keeping Format as Custom and supplying the pattern is the smallest fix and matches what the designer already set up.

The change stays inside the designer initialisation. Location, Name and the other properties of each picker stay as they are. I'm not changing any event handlers or the save and load logic in this file. Those still need a look, to confirm they read Text or Value in a way that now gets the ISO-like string. In the related forms, the loaders for ddtime and kprq stop assigning a string to Text. They now convert the database value with Convert.ToDateTime and assign it to Value. Assigning Text on a picker depends on parsing anyway, so setting Value is the reliable way to show a stored date. I should check whether this form's own load path still assigns Text from database strings. If it does, it probably wants the same treatment. That is a separate edit from the format fix, though.

There are edge cases. A picker only ever holds a real date, so an empty database value can't be shown by a picker. Any loader that converts stored strings to DateTime must cope with empty or null columns, or Convert.ToDateTime will throw. The fixed pattern also drops the time part from display. For every field here (birth, contract, probation, insurance and education dates) a date alone is what's meant, so that's intended. If some code compares Text against a stored string with a time part, it would need checking.

Other pickers on other forms may have the same gap. It's worth a search for Format set to Custom without a CustomFormat anywhere in the project, so the whole app shows dates one way.

A test should open the employee form and assert two things. First, every one of these pickers reports CustomFormat "yyyy-MM-dd". Second, its Text matches a four-digit year, two-digit month and two-digit day separated by hyphens. A fuller test should create an employee through the form against the test database, using a date where day and month could be swapped, such as the 3rd of a month above 12. It should save the record and read the row back to confirm the stored date is exact. It should then reopen the record and check the pickers show the same date.